The copy-folder-structure dialog's test presses Copy and checks the copied folders, but it never checks the dialog's layout. A visible control that runs past its parent's edge and is cut off would go unnoticed. I want the test to fail when that happens, because users cannot properly see or use a clipped control.

Right now the test focuses row 0 in the FolderViewControl's view and posts a CopyFolderStructureCommand. It waits for the "CopyFolderStructureDialog" form, clicks the m_simpleButtonCopy SimpleButton, and then waits until two "Parts" folders exist. Nothing in it looks at where the controls sit. I suspect a control in that dialog can overflow its container, probably from a designer size or DPI scaling, and the test would still pass.

The smallest fix is one check placed after the dialog appears and before the click. I walk Descendants(dialog), keep only the visible controls, and assert that each one's Bounds fits inside its Parent.ClientRectangle. Assert.All collects every offender, and passing c.Name as the message shows which controls are cut off. Checking against the parent's client area, rather than the form's, also catches nesting problems inside panels and group boxes. The check has to run through session.OnUi so it reads layout on the UI thread.